Several methods declare throwaway locals that only copy another value, or set a variable to a default and then overwrite it straight away. GetSheet in GoSheets is one of them. The extra names make the code harder to read. The cleanup must not change any behaviour.

In GetSheet, the URL parameter is copied into urlString only to build the WWW request. The cached sheet is copied into text only to split it by newline. Neither copy is changed afterwards, so each one just adds a second name for the same value. I'll pass url straight to the WWW constructor and call Split on cachedSheet directly. The caching logic stays as it is: the fetch still happens only when cachedURL differs from url, and parsing is still guarded by the empty-string check. Strings are immutable, so reading cachedSheet directly is the same as reading the copy. The yield between fetching and parsing is unaffected because the copy was taken after it anyway.

The same cleanup goes into the other files. GPlusButton returns its new Rect directly. Ball declares newColorCoord at the point where it is assigned. OptionsManager initialises each selected value from PlayerPrefs where it is declared. Nothing needs a new test. Existing checks should confirm that a repeated URL still reuses the cache and that parsing results are unchanged.